Loading a scheme row breaks, or will break, because it requires a Description value from the schemes table that is not, or will not be, reliably there. Scheme loading should work without the description, and the scheme model should stop exposing it.

Today the Scheme class carries a Description string. The loader reads the first row of the query result and fills it with CStr(r("Description")), next to GUID, pollTimer, brandId and isBrand. If the column is dropped from the schemes table, indexing the row throws. If the column holds NULL, CStr on DBNull throws. Either way the whole load fails, even though a description is probably not needed to run a scheme.

I could guard the read with a column-exists check or a DBNull check and default to "". That keeps a field nobody should depend on, so I would rather remove both the field and its assignment. The early return when dt.Rows.Count = 0 stays as it is. Anything else that reads Scheme.Description will stop compiling, so I still need to find those callers. The SQL or schema feeding this loader probably also needs a look. A test should load a scheme row that has no Description column and check that GUID, pollTimer, brandId and isBrand come through.